When the rooster boss's corpse is near the pig but not in position to drop water, the rain sound can still play. Rain should be heard only when water is actually triggered, so the audio matches what happens on screen.

The boss test gives the kogut object a bare AudioSource, so whatever kogutCorpseScript plays cannot be seen in the harness output. The test only checks the positive case: with the rooster held 2.5 units above PORK, a woda(Clone) appears within 60 frames. My guess is that the script's check for playing rain is looser than its check for spawning water, perhaps by distance or by a single axis. That would let rain start when the corpse is merely close. I still need to confirm this in the script and make the sound follow the same condition that spawns water.

For the test, I give kogut a named "rain" clip through Scenes.Audio so playback is logged as "sound: rain". After the kukuWave damage check, I save the output so far. Then for 60 frames I hold the rooster at PORK plus (1.5, 1.4), setting the position again each frame in case it drifts. I assert that no "sound: rain" appears in the new output only. The existing check that water appears from 2.5 above stays after it, so the fix must still let water spawn from there.